The assessment detail screen's info list adapter no longer builds. The shared view model's assessment info enums, which give the segment type and its content state, now use cleaned-up member names without the old misspellings and vague labels. This adapter still compares against the old names. I need the adapter updated to the current enum members so the Android project compiles again. Overview, Details, Bookmarks and Topics must show exactly the same cells, counts and empty/restricted messages as before. This is a naming cleanup only, with no visible change to the user.

The adapter decides everything from the selected segment in `AssessmentExamInfoTypeButtonSegmentList`. The row count, the view type and the inflated view all branch first on `ButtonInfoType` (overview, details, bookmarks, topics) and then, for bookmarks and topics, on `InfoState`. Overview is always one cell holding a web view. Details uses one row per `AssessmentExamDetailInfoRowList` entry. Bookmarks with content lists `BookmarkedUserQuestionList` and otherwise falls back to a single cell. Topics with content lists `ExamCategoryProgressList`. The empty and expired/upcoming states both reuse the `ActivityAssessmentCellPartBookmarksEmpty` layout, with a different icon and text.

The comparisons use member names such as `ExamDeatils`, `InActivity_Emtpy`, `InActivity_Normal` and `UpCommingorExpired`. The shared enums now name these `OverviewInfo`, `Details`, `Bookmarks` and `Topics` for the type, and `HasContent`, `Empty` and `Restricted` for the state. The old identifiers probably no longer exist, so every comparison in this file fails to resolve. The same cleanup is reaching the other Android screens: the course catalog filter values, the tutorial, banner and progress display enums, and the detail section enum in the assessment activity all move to new names. This file is one part of bringing the Android side in line.

The mapping is one-to-one. `ExamOverview` becomes `OverviewInfo`, `ExamDeatils` becomes `Details`, `ExamBookmarks` becomes `Bookmarks` and `ExamTopics` becomes `Topics`. For the state, `InActivity_Normal` becomes `HasContent`, `InActivity_Emtpy` becomes `Empty` and `UpCommingorExpired` becomes `Restricted`. I could keep the old names alive as aliases or obsolete members on the enum so this file needs no edits. That would carry the typos forward and leave two spellings for the same value, which defeats the cleanup. Renaming at each use keeps the code honest, and the compiler flags any reference I miss. I'm not changing any branch logic, ordering or fallbacks. Restricted bookmarks and topics still map to `CellType.CellBookMarkEmpty`. Bookmarks with no content still count as one cell. The topics progress still comes from `AnsweredQuestionCount * 100 / TotalQuestionCount`.

One thing needs care. Count, view type and view creation must agree for every type and state pair, or `GetView` ends up inflating a layout that doesn't match the reported view type. Because I swap names mechanically in all three methods, that agreement stays as it was. Topics has no `Empty` branch in the view type or view methods, and I leave that gap untouched rather than widening the scope. In this file the enums are only compared and never serialized. The filter screen does send `CourseCatalogFilterType` as a JSON string, though, so I should still check whether `AssessmentExamInfoType` or `AssessmentExamInfoState` is persisted or serialized anywhere, since renamed values would then change what is stored.

Beyond this adapter, any other Android or iOS code that references these two enums needs the same renames. That probably includes wherever the view model builds the segment list and assigns states. A full solution build is the quickest way to find any that remain.

A test should pin each segment type and state to its expected outcome. Overview gives a count of 1 and `CellOverview`. Details gives the detail row count and `CellDetails`. Bookmarks with `HasContent` gives the bookmark count and `CellBookmark`. Bookmarks with `Empty` or `Restricted` gives `CellBookMarkEmpty`, with the no-bookmark text and the cannot-be-reviewed text respectively. Topics with `HasContent` gives the category count and `CellTopics`, and topics with `Restricted` gives `CellBookMarkEmpty`. Those expectations held before the rename, so they confirm that nothing visible has shifted.